The organisation picker should offer only objects of type AKUZ.ENTERPRISE or a type derived from it. The client spells this "descends from type" filter several different ways. One consistent name is wanted so the filters behave alike and the code is easier to read.

In CustomInitControls, OrganizationVCLibLinkBox gets a HiddenFilter once, before Connect. The filter is a Criterion on BaseObject.SSObjectTypeID against the constant "AKUZ.ENTERPRISE" with the operator SsobjectIsDescendantOf. Across the client, the same "type inherits from" test is written as SsobjectIsDescendantOf, HaveParent, Inherited, InteritsFrom and OfType. The set-membership test is written as Inclusion. These are probably aliases or leftovers of one operator, which is why they are being folded together. I am settling on CriterionOperator.InheritedFrom, and on In for membership. I am not keeping one of the old spellings, because InteritsFrom is misspelled and OfType reads like an exact-type match. The filter setup here stays the same: it is built once, and the path and constant do not change.

The other call sites have to switch in the same pass. That includes the route-record view filter that used OfType, whose meaning I should check. The old operator names also still need a look wherever else they appear. A test should confirm that the organisation box offers AKUZ.ENTERPRISE and its subtypes, and excludes unrelated types.